If I keep typing in a document while a save runs in the background, the edits made during that save are wrongly marked as saved once it finishes. The document then looks clean and can be closed without a prompt, losing work. This should be fixed for text, spreadsheet and presentation documents.

Right now the save method in SkrivDokument captures the current tree in dok, awaits Task.Run for Skrivfil.Spara, and then unconditionally sets Redigerare.ÄrÄndrad and ÄrÄndrat to false. The worker writes the snapshot taken before the await. Any edit made while it runs is not in the file, yet the flags are cleared anyway. The fix is to read Ändringsnummer before the save starts and clear the dirty flags afterwards only if the number has not changed. I'd rather use the counter than compare trees or try to block editing during the save, because it is cheap and it is probably already bumped on every change. That assumption still needs a look.

Sökväg, Titel and TillståndÄndrat should still update either way, since the file did go to that path. KalkylDokument and PresenteraDokument have the same flaw and need the same guard. A test should edit during a slow save and check that ÄrÄndrat stays true. An undisturbed save should still leave it false.